The tests for the extras window (frmModule) set up their plant by hand instead of the way a user would. They create a database from the shipped schema, insert rows into tblSBWSetup, tblBt and tblWartungSetup with SQL, and reach into frmMain's default instance through reflection to name the plant. Because of this, the tests can pass even when the settings and maintenance windows would never produce that data.

I want these tests to start from the demo plant, as the program's demo start does. The machine, its maintenance tasks and the storm-overflow structure should be made through the program's own windows and handlers, so that the tests exercise what a user actually does.

Today the test class constructor sets HOME to the temp folder and creates Anlage.mdb from Schema.sql. A private Sql helper then opens an ADODB connection and inserts a tblSBWSetup row for "RÜB Nord". Modul() uses reflection to get My.MyProject.Forms.frmMain, writes ArrNameAnlage and ArrDBPfad, and forces cbMainAnlage to DropDown with the text "Testanlage" so that frmModule's Load finds a database. The maintenance test inserts a tblBt row with DBNr '50' and the two tasks already filled in, plus a tblWartungSetup row. The storm-overflow test relies on the pre-inserted structure.

This setup says nothing about whether the real settings flow produces such rows. The hard-coded DBNr '50', KatID 'tblDaten' and Waka fields reflect what I think the program writes, not what it writes. The other test classes are moving to the same pattern: BerichtTests takes the path from DemoStart.Demo, PETests calls DemoStart.Demo without keeping it, and both build their parameters with frmErstellen through a shared helper module, Bedienung. I'll follow that. The constructor becomes Db = DemoStart.Demo(Dir). With the demo start having chosen a plant in frmMain, Modul() probably no longer needs the reflection, though I should confirm frmModule's Load picks up the demo plant's database.

For the maintenance test I'll open frmErstellen and call ParameterAnlegen(e, "Maschinen", "Gebläse 1"). That creates the category if it is missing and answers the InputBoxes. I then read the DBNr that the program assigned from tblBt instead of assuming '50'. The assertions on Waka1StartDatum and tblWartung's TagTextMemo must query by that value.

The tasks themselves go through frmModule's maintenance settings. btWakaEinstellungen_Click opens the settings. I select the ListView1 item whose second subitem is "Gebläse 1" and call Button3_Click to put it in the list. Then I select ListView2's first item, fill TextBox10/13 and TextBox21/20 with "Keilriemen"/30 and "Lager schmieren"/90, and save with Button10_Click. Because the lookup is by subitem text, it does not depend on the order of the demo plant's other machines. The rest of the test stays as it is: the grid state "2" before and "3" after, and the second task chosen by mouse click.

For the storm-overflow test, the structure comes from a Sonderbauwerk(f, "RÜB Nord") helper in Bedienung. I then call rbRUEB_Click again so the combo reflects the new structure, and still assert that cbSBAnlage reads "RÜB Nord". The repeated date and volume entry steps, which invoke GridSB_CellDoubleClick and txGridSB_KeyDown through reflection, move into an SBEingabe helper that takes either a date or text. The assertions stay the same: an ID appears in column 16, KlärÜberlaufMengeM3 is 120, SetupID matches the structure's ID, and the evaluation counts one clarifier overflow.

There is one edge case. The demo plant may already contain a "Maschinen" category or an SBW structure. ParameterAnlegen only creates the category when CBKategorien lacks it, and my lookups go by name rather than by position. The tests should pin down three things: the DBNr read from tblBt round-trips into tblBt and tblWartung, the two tasks are saved through the settings, and the structure made in the window is the one that receives the event.